In Security Manager, a sub-site resource does not know which site collection it belongs to. Its site URL is just its own web URL. Because of this, the grant pickers search the sub-site rather than its site collection. Every web resource should carry its real site-collection URL.

When the explorer builds a resource for a web, it sets Name from web.Title and Url and SiteUrl from web.Url, and it leaves SiteCollectionUrl empty. When it lists child webs, it also fills SKWeb.SiteUrl with w.Url. So for a sub-site, "site" and "site collection" both end up as the sub-site's own address. The view model then falls back to SiteUrl whenever SiteCollectionUrl is empty. That means GetSiteCollectionUrls returns sub-site URLs, and the pickers search in the wrong place. I'll resolve the owning collection through SiteCollectionOf(web). I'll use it to set resource.SiteCollectionUrl and the child SKWeb.SiteUrl. I'm not patching the fallback, because a fallback would still give the wrong answer.

The CSOM helper also needs to set SiteCollectionUrl, from web.SiteUrl. Once every producer fills the field, the fallback in GetSiteCollectionUrls can be dropped. Any other place that builds resources probably still needs a look. A root web should resolve to itself. The test should load a sub-site under the hr collection and assert that its SiteCollectionUrl equals the hr URL.